When FindLocalDevice connects to a gateway that accepts the connection but then drops it, the call throws instead of returning null with an error message. It should fail the same way as when nothing is listening: return null with errmsg filled in.

At the end of the search, when the device isn't found, FindLocalDevice calls device.Disconnect() to tear down the ng gateway and then returns null. Disconnect sends a delete command. If the gateway has already reset the connection, that send throws, and the exception leaves the method. The caller never gets the null return or the errmsg that already explains why the search failed. The fix is to wrap only the Disconnect call in a try/catch and ignore the failure. Cleanup on a dead socket has no way to succeed, and errmsg already holds the meaningful reason. I don't want to catch around the whole search, because that would hide real errors. The happy path, where the device is found and returned, stays as it is.

For the test, I'll extend the existing "nothing listening" case. It will start a loopback listener that accepts the connection, reads the request, sets linger to zero so Close sends an RST, and closes. Then the test asserts that FindLocalDevice returns null with a non-empty errmsg, and stops the listener at the end.